The numeric up-down control has a hexadecimal display mode, and it does not fit the rest of the control. Hex text is parsed as a long and shown by truncating the value to a long. That ignores DecimalPlaces and does not really work with fractional or large decimal values. The control should show and accept plain decimal numbers only. Code that reads Hexadecimal should keep compiling, and the property should report that hex is off.

CommonNumericUpDown stores an mHexadecimal flag. When the flag is set, the text is parsed with Convert.ToInt64(Text, 16) in the edit-to-value path, and GetNumberText formats ((long)num).ToString("X"). Without it, the text goes through decimal.Parse with CurrentCulture and is formatted by NumberToStringHelper.GetStringFromNumber with mDecimalPlaces. So hex mode drops any fractional part and bypasses DecimalPlaces. It also casts the decimal to long for display, which probably fails for values outside the long range.

I'll drop the field and both hex branches so that parsing and formatting each have a single decimal path. I could delete the Hexadecimal property outright, but callers or designer-generated code may still read it. So I keep it as a getter that always returns false and document that the box is decimal-only. That leaves no setter, so anything that assigns Hexadecimal (designer files, other controls, serialization) stops compiling. Those places still need a look and have to drop the assignment. GetNumberText stays virtual, and overrides in subclasses that may rely on hex should be checked too. Tests should check three things: text like "1A" no longer sets a value through the hex path, a fractional value displays with the configured DecimalPlaces, and Hexadecimal reads false.